The external production handling for purchase orders no longer builds against the current data layer. Its database lookups pass data-source values such as wfServer, and one quantity rounding uses a rounding mode called tbStandard. Neither fits the enums the data layer exposes now, and the bare PublicEnums name is not pinned to the data layer's enum container. Neighbouring purchase and PPS code is being moved to the same data-source convention. The file should compile again with unchanged lookup behaviour: order type state, product type, existing external production orders, stock session sums and PPS lookups.

This class implements ISysEvents2 for purchase orders. It decides whether to create external production orders and checks stock before stock-in. It also refuses to delete or change positions that already have external production orders. Every lookup goes through DataMethods helpers: glGetDBValue, gbGetDBValue, gbDBExists, gcGetDBValue, glGetDBValuePQ, gsGetDBValue and grsGetDBRecordset. Each call passes PublicEnums.wfEnumDataSources.wfServer as its last argument. These calls read tdPurchaseOrderTypes, tdProducts, tdProductTypes, tdExternalProductionOrders, tdStockSessionPos, tdPPSOrders, tdPPSOrderPositions and the production order tables. One spot rounds a component quantity with DataTypeFunctions.gcRound and wfEnumRoundMode.tbStandard, using BaseDecimals from tdProducts.

The data-source argument across the codebase is being brought onto one member, wfDataSourceClient. Related files are getting the same treatment. One purchase orders file replaces wfSqlData, two PPS order files replace Server and DS_Online, and those call sites spell out dorrador.Sys.Data.PublicEnums in full. One of them also drops a using for dorrador.Sys.Data.SQLObjects. So wfServer is probably one of several older names that the enum no longer carries. I should check the current enum definition to be sure wfDataSourceClient is the member that means "read through the client's data connection", and that no server-side variant exists that this file should use instead.

The bare PublicEnums name in this file may not reliably mean dorrador.Sys.Data.PublicEnums. The file already imports several namespaces and uses aliases such as ComponentEnums for other PublicEnums containers. Rather than write the full namespace at every call, I'll add a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums. That way the existing PublicEnums.wfEnumDataSources references stay short and resolve to the data layer. Other files chose the fully qualified form, but here there are many call sites, so an alias keeps the lines readable. I need to check that no other PublicEnums in this file has to stay pointed at a different namespace. Every reference to PublicEnums in the parts I'm touching is wfEnumDataSources, but I should scan the rest of the file too.

The rounding call is the other break. wfEnumRoundMode.tbStandard goes to wfRoundCommercial. I'm assuming "standard" rounding here meant ordinary commercial rounding, half away from zero. That choice matters, because the rounded quantity is subtracted from the stock result, and a negative result triggers the shortage path. If DataTypeFunctions has a banker's or other mode that matches the old meaning better, I'll use that instead, so I'll check the enum's documentation before settling.

Everything else stays as it is: the filters, defaults such as 0, false and "", and the control flow. That includes the quirk that a failed state setting does not stop the creation loop. The SUM(Quantity) and SUM(QuantityRemoved) lookups keep their string-built where clauses. The only change is the data-source member they pass. StockProductInfo.gcGetWarehouseStock takes no data-source argument, so it needs nothing.

For tests, I'd pin down three things. An order whose order type has the external production bit in StateOutput, with a resource-list product position, should still create an external production order. Deleting or un-flagging a position that has a row in tdExternalProductionOrders should still cancel with the translated message naming the position number. A stock-in check where the component quantity has more decimals than BaseDecimals should round at a halfway value the way commercial rounding does, and flag a shortage only when the stock result really goes below zero. Beyond that, the build of this project and the PPS and purchase projects that change alongside it is the main check. I'll also search for any remaining wfServer, Server, DS_Online or wfSqlData uses in the files that are not part of this work.